When an element is read, its point and part arrays are copied from the cached element only when they are non-null. A caller that reuses the same output element can get stale geometry left from an earlier read. The read can even report success for an element that has no points. Each read should show only the current element's arrays.

Right now, after SetCurrentFpos(index) succeeds, the method copies pIxParts and pPoints from m_oCurrElement.Geometry into oElement.Geometry only when each is non-null. If the cached element has no points or parts, oElement keeps whatever those members held from a previous call. The final check, oElement.Geometry.pPoints!=null, then returns true because of the old array, not the current one. The comment already admits this. I will assign both arrays unconditionally, so a null on the cached element becomes null on the output. I will leave pProperties as it is, still guarded by bReadingProperties, because that guard is about whether properties are wanted, not about null.

Callers that somehow counted on keeping old arrays would now see null. That still needs a look, but keeping the old arrays was the bug. A test should read an element with points and then one without into the same oElement. It should expect pPoints and pIxParts to be null and the method to return false.